When the car drops into the fail plane, every trigger entry during play schedules another delayed fail. If the car crosses the trigger more than once, the fall is handled several times over. One fall should produce exactly one failure, and a later fall in the same session should still count.

Today OnResult returns early only when gameModel.State is not Playing. Every other call does Invoke("Wait", 1). A tumbling car can enter the trigger several times within that second, and each entry queues its own Wait. Finish then runs more than once: it disables the vehicle and dispatches GameEvent.Failed with FailType.Fall each time. The state check cannot catch this, because the state probably stays Playing until the first fail is processed. I'll keep a private _falling flag. OnResult sets it and ignores further entries while it is set. Finish clears it just before it dispatches.

Clearing it matters. The checkpoint restore now sets the state back to Playing and re-enables the vehicle, so the same view can see another fall in that session. A test should drive two trigger entries inside one second and expect a single Failed dispatch. It should then check that a fall after the restore fails again.